The league board test covers only the player's own guild and one rival, so nothing confirms the board lists every guild in a fuller league. Add coverage for a league of five guilds, checking that the player's guild still appears first and that a guild further down the list is shown with its name and league.

Today the test calls OpenLeague with no extra setup. It checks that the first board entry is Knights(A) at rank 2 and the second is Dragons(A) with 50CP, then goes on to the pray and cheer popups. With only two guilds, a board that stops after a couple of rows or lays out later rows wrongly would still pass. OpenLeague appears to accept a setup callback, so I pass one that creates three more accounts and guilds (Wolves, Hawks, Bears), each joined to the league through Server.JoinLeague. That uses the server's real flow rather than hand-built fixtures.

I rename the test to say all five guilds are shown with the player's own first. I add an assertion that entry 4 reads Bears(A), since that pins the last row and the insertion order. I keep the existing checks on entries 0 and 1, and I leave the pray and cheer flow alone. That the existing checks on entries 0 and 1 stay valid with five guilds probably depends on how ordering and ranks are computed, so I'll confirm it.